The test classes each carry their own copy of helpers. One captures what a direct call prints to the console, and one fetches the most recently spawned network object. HudTests and UnitTests duplicate this code. It should live in one shared place so every test uses the same behaviour and new tests don't copy it again.

Today Play.Run swaps Console.Out for a StringWriter, runs each command line through Commands.Run, and restores the console in a finally block. HudTests has a private Out method that does the same capture around an arbitrary Action. Both HudTests and UnitTests define an identical Last() that orders NetworkManager.Singleton.SpawnManager.SpawnedObjects by NetworkObjectId and takes the last one. I'll pull the capture into a public Play.Output(Action) and make Run a thin wrapper that splits the commands and runs them inside it. That way there is one copy of the swap-and-restore, and the restore still happens if a command throws.

Last() moves onto Play too. Play then needs System.Linq and Unity.Netcode. HudTests drops its Out, its Last and its System.IO import. UnitTests drops its Last. Every call site changes to Play.Output or Play.Last. Existing tests pin the behaviour: heard sounds, the empty output when nothing plays, and spawned units and buildings found by Last.